Several enums in CalbeVo do not accept the names that other code and incoming data use for their values. Examples are upper-case forms like ALWAYS, ONLY_WIFI and MANUAL, the spelling WifiOnly, and older terms such as Entry, DatePicker, New, Edit, Higher, Readed and TUTTE. These names fail to compile or fail to parse. Some values are also missing: component types such as secure entry, signature, photo and capture files, checkbox, toggle, filter, camera, app version and action, a mandatory dependency, and a "not between" condition. All of these names should resolve, and the numbers already stored must keep their meaning.

The enums in this file list one name per value and rely on implicit numbering. Visibility, for example, is Public then Private, with Public at 0. The transmission mode is Always, WiFiOnly and Manual. Other code calls the same values by other names. The transmission popup builds its picker from ALWAYS, ONLY_WIFI and MANUAL, and the saved-list page compares against WifiOnly with a lower-case f. Server payloads probably use other variants too, like upper-case visibility, "Readed"/"NotReaded" for news read state, and "Concatenation"/"CIF" for the format kinds. None of these names exist as members, so the code does not build and names in JSON do not parse.

I could add a custom converter or a string map, but that only helps deserialization and not source references. The simplest fix is to add alias members that equal an existing member, such as ONLY_WIFI = WiFiOnly, Entry = Text, Higher and Major = GreaterThan, and Edit = OpenRecord. Then every spelling is the same underlying value. I keep odd spellings such as LessOrEqutal as they are, because they probably have to match incoming text exactly. The hidden = Visible alias maps a "hidden" name onto Visible, and I want to check that against how the dependency action is used.

Order matters here. Each genuinely new member goes right after the last existing one, so it takes the next implicit value. Examples are SecureEntry through Action after Shortcut, Mandatory after Enabled, and NotBetween after BetweenOrEquals. The aliases come last. That way no existing number shifts, and an explicit alias never resets the count for a later real member. One edge case: when two names share a value, ToString and string serialization may return either name. So anything that writes these enums as text could change its output, and that is worth a look.

The callers need updating as well. The popup and ListObjectSaved now cast to int against UserDataTransmissionType, and that is probably the transmission enum here. Tests should pin down three things. Every existing member must keep its numeric value. Each new member must get the expected next value. Parsing each alias name, with Enum.Parse and with JSON, must give the same value as its target.